The property-dialog builder makes callers pass a help text to every field they create, even when the field has none. Many fields have no help, so call sites fill in null just to satisfy the signature. List fields are worse: they need both help and options, so options cannot be given without help. Text fields with favorites and actions always need a favorites list too. Callers should be able to leave out help and favorites when they have none, and give list options without help. Existing calls must keep compiling and behave as before.

Today the builder methods TextField, BoolField, NumberField and ListField<T> each take a required help string and hand it, with CurrentCategory and the label, to the field's constructor. ListField<T> also needs a ListFieldOptions<T>. Both TextWithFavoritesAndActionsField overloads, one with a single ActionDescriptor and one with an IList of them, need a favorites list, which is attached as given. Nothing about these values makes them mandatory; the signatures just never got defaults. So callers with no help or favorites have to spell out null, which is noisy.

My plan is to give help a default of null on the simple fields, and to give ListField both help and options a default of null. Favorites on both TextWithFavoritesAndActionsField overloads also defaults to null. Because options comes after help, optional parameters alone do not allow "label plus options". For that I add an overload ListField<T>(out field, label, options) that forwards to the main method with null help. I considered reordering the parameters instead, but that would break every existing positional call. The overload keeps those calls intact, and T is still inferred from the out argument. One edge case is a call like ListField(out f, "x", null). The compiler prefers the overload that needs no defaulted arguments, so null is read as options, and the result is the same as null help. The action-descriptor parameters stay required, because a text-with-actions field without actions makes no sense. I still need to check that each field constructor accepts a null help without failing.

Other call sites can then drop their explicit nulls, though that is optional. A test should build each field kind without help and check that the field lands in CurrentCategory with the given label. It should call the options-only ListField and check that the options reach the field and help is null. It should also check that an omitted favorites argument leaves Favorites null, and that the out parameter and the return value are the same instance.